The LAN tests keep repeating the same setup: device A opens Play and picks LAN mode, optionally takes a name, then device B opens Play, picks LAN mode, presses Join and waits until A's game shows up in its server list. Every copy is slightly different and easy to get wrong. I'd like this hosting-and-finding step written once, for any host name, so the tests stay short and consistent.

Right now `Lan.Lobby()` and several tests in `LanTests` each spell out the clicks for A and B and their own wait on B's screen. The waits are not all the same. One test only waits for `ServerList/List/Template(Clone)` with no name, while others wait for `Name: Asha` or `Name: NoName`. I'll add a `Search(hostName)` method on `Lan` that drives both devices and waits for B to list A under `hostName`. If `hostName` is "NoName" it skips `A.Rename`, because that is the name the other test already waits for when A has not been renamed. The test that used to wait on a bare `Template(Clone)` now also checks the name. That is stricter, and it should still hold because the host is unrenamed.

`Lobby()` still has B rename to Ravi before searching. So B goes to Play and picks Mode 1, renames, and then `Search` has it click Play and select Mode 1 again before Join. I think repeating those steps on the lobby page does no harm, but the lobby test should confirm it. The tests should show that the host is listed under the exact name, and that renaming after the search still updates B's list.